After reconnecting into a fight already in progress, a player should be able to chat again. Tapping the chat input should open the keyboard, and a typed line should reach the opponent once sent. Today this path is unverified, and chat in a rejoined fight probably does not work.

This test reconnects a player into a running fight. It checks that the reconnect lobby is gone, pushes a GetFeed command error, gets the game, and waits for the FightResultView. Nothing covers the chat of the rejoined fight. The likely cause is that the rejoined fight's ChatView is not wired the same way as one opened in a fresh fight. Its input may not take taps, or its send button may not reach the server. The related code in the other files still needs a look to find which.

The test should drive the real UI rather than call the chat model directly, because a direct call would hide a broken tap or keyboard. So it taps "inputText" and asserts the tap lands. It types "back again", runs one frame, and taps "chatButton". Then it waits on Bea's fight connection for a FightChat message whose userId is Global.User.Id and checks its text. The userId filter keeps the check from matching a chat Bea sent herself. All of this must happen before the fight result screen appears.